On Mono, a chart editor's drawing (for example a scatter plot) does not end up in the file the editor names for it, which is <InputPath>\TXFiles\<name>. The preview and Close then look for that file and do not find it, so the chart is lost. The chart should be recorded into exactly the named file, and a test should guard this.

Today LoadMetafile takes a file name and builds the Metafile on that name itself. DrawScatterPlot and the histogram layout both pass it the name taken from plotIn.SPL.MetaFileName, and that name is built with backslashes. Mono maps "\" to the directory separator for its own file APIs, but libgdiplus opens the file by the raw name, so the metafile probably lands somewhere else, likely a file whose name contains literal backslashes. I want to stop handing a path to GDI+ at all. LoadMetafile should take an IO.Stream, and each caller should open an IO.FileStream on the name with FileMode.Create. .NET/Mono resolves that path correctly, and GDI+ only writes to the stream. Both callers need the stream in the same Using statement as the Metafile, so the file stays open until the metafile is disposed. Other callers of LoadMetafile probably exist and still need a look.

The test points AppGlobals.InputPath at a temp "work" folder and creates its TXFiles directory. It names the file with PlotMath.NextUniqueName("Chart"), draws a single data point, and asserts that the named file exists. It restores InputPath afterwards.